Vector22 and PointList carry a pile of duplicate alias members that all forward to one real member, for example Normalize to Normalized and GetEdge to GetSegment. These aliases should go, and every caller should use the canonical names. That leaves one name per operation and makes the geometry API easier to read and maintain.

In this file the beam code calls Vector22.Normalize twice. One call keeps the stored direction unit length before comparing it with the current value. The other builds worldDirection when IsDirty(2241u) is set. The reflection path calls GetWireShape().GetEdge(edgeIndex) before the cast to EdgeRef. All three are thin forwarders: Normalize calls Normalized, and GetEdge calls GetSegment. Because the alias block in Vector22 and the one in PointList are being deleted, these calls will no longer compile. I'm pointing them at Normalized and GetSegment directly. I'm not adding a new shim, because keeping one alias per caller is exactly the clutter this cleanup removes.

The forwarders pass their arguments straight through, so behaviour stays the same. That includes how Normalized handles a zero-length vector, which is unchanged either way. Other call sites in the effects and geometry code need the same rename (ToAngle, WriteTo, ReadFrom, irt/iru, isp), and the build will catch any I miss. Vector22.isv with the out parameter stays. A test should check that the beam direction stays normalized and that the reflection points match their previous values.